When the fever bar is already full and the fever animation is still playing, each further hit starts the fever again. This restarts or stacks the fever effect. A full bar should trigger fever only once, and the next trigger should come after the current fever ends.

Right now, when the collected fever value reaches the maximum, the code clamps `collectFeverValue` to `maxCollectFeverValue` and calls `StartFeverTime` every time. The bar is only reset to zero at the end of the fever, in `EndFevetTime`. So while the animation plays, the bar stays full, and every hit that lands in that window passes the same check and calls `StartFeverTime` again. The existing comment there already says so. I could try to empty the bar as soon as fever starts. That would change what the bar shows during fever, though, and the current behaviour keeps it full on purpose. A private boolean is the smaller fix. It is set just before `StartFeverTime` runs, the call is skipped while it is set, and it is cleared in the end method next to the bar reset. I'll update that comment to match.

One edge case is the code path that reaches the end method. It probably runs from an animation event, and I need to check that it always fires. If it doesn't, the flag stays true and fever can never start again. A test should push the bar past full several times during one fever and assert that `StartFeverTime` runs once. It should then let the fever end, fill the bar again, and assert that fever starts a second time.